Some player-facing text in the game's popups is more specific than it should be. The multiplayer fee prompt says playing "costs Rp 10.000", but the fee is a maximum, not a fixed price. The sign-in prompt names "the career mode", and the unfinished-trip popup offers "Continue career", even though these popups can come up for other modes. The wording should state the fee as an upper bound and avoid naming career where the context is general.

Today the localized multiplayer confirmation renders "Playing multiplayer costs Rp 10.000. Continue?", with the amount filled in through SetLanguageParam. The not-signed-in popup says "Sign in to play the career mode.", and the resume button on the unfinished-trip popup is labelled "Continue career". The actual charge can probably be lower than the quoted amount, so a flat figure overstates it. The popup triggered from careerModeButton while the game mode is MULTIPLAYER_MODE is also used more broadly than career, and the resume button likely follows the same pattern. I want to change the localized strings themselves, making the fee "costs up to" and the other two "Sign in to play this mode." and "Continue", rather than branching on game mode to choose a message. That would mean more keys and translations for little gain. The parameter placeholder for the amount stays where it is, so the substitution keeps working.

Because tests compare exact text, the MenuTests assertions change, both popup checks and the direct label check after SetLanguageParam. So does the RouteTests lookup that finds the resume button by its "Continue career" text. That lookup uses First, so the new "Continue" label must be unique among the popup's buttons, which still needs a look. Other language files probably need matching wording too.